The license item class that handles equality and expiration has redundant casts and a duplicated `as` conversion in `Equals`. This makes simple logic harder to read and review. It should read cleanly and behave exactly as before, as part of a wider cleanup of similar noise in the GUI code.

In `RuntimeLicenseItem`, the typed equality path casts `other` to `RuntimeLicenseItem` before the null comparison, even though it probably already has that type. The `object` overload converts `obj` with `as` into `item`, casts `item` to its own type for the null check, and then converts `obj` again into a second variable, `other`, before passing it to `IsIdenticalByValue`. The expiration parsing also casts `resultDateTime` to `DateTime?` explicitly, although the implicit conversion does the same thing. None of this changes behaviour. It only adds noise.

I drop the identity casts, pass `item` straight to `IsIdenticalByValue`, and let the nullable conversion happen implicitly. Because the static types stay the same, the same `==` is chosen, so an overloaded operator on the class behaves as before. The sibling cleanups elsewhere, such as the `(System.Object)` comparison, are a separate case and still need a look for operator overloads. A test should check that `Equals` still handles null, a different type, the same reference and value-equal items, and that expiration parsing still produces the same dates.